When an auto-hide flyout is asked to slide open from a menu item, the picture it takes of the area underneath still contains the menu. That stale menu then shows through behind the sliding page. The picture can also hold leftovers from a flyout that has just closed, because the controls under it have not repainted yet. The flyout should only photograph the real, fully repainted content beneath it. Asking it to hide before it has actually appeared should leave it hidden, instead of letting a pending slide open it anyway.

Today the Show branch of the auto-hide state setter does everything at once. If the flyout is not visible, it calls CaptureBackground, sizes autoHideSplitPanel1, sets PageThickness to 0, makes itself visible and brings itself to front. Only then does it start timer1 or jump straight to the full thickness. When the request comes from a menu click, that capture runs while the menu is still drawn on screen, so CopyFromScreen picks up the menu. CaptureBackground also only calls Parent.Refresh(). That repaints the parent but leaves its child controls to paint later, so the area under the flyout can still show what a previous flyout or the menu left behind.

I'll pull the "become visible over a fresh picture" steps into one method that does nothing if the flyout is already visible. ShowImmediately calls it directly, because there is no later moment to wait for. A slide instead calls it from timer1_Tick, so the capture happens on the first step, after the message loop has let the menu close. Calling it on every tick is cheap because of the early return. For the capture, I'll invalidate the parent together with its children and then force an Update down the tree of visible controls. That way every control under the flyout has painted itself before the screen is copied. Setting a fixed delay instead would be guesswork, and deferring to the timer already gives the natural point in time.

Deferring the open creates a window where timer1 is running, slideTarget is FullThickness, and the flyout is still invisible. The old Hide branch did nothing to timer1 when not Visible. In that window, a Hide would let the next tick open the flyout anyway. So Hide now always sets slideTarget to 0 and computes slideStep from the current thickness, and it enables timer1 only if the flyout is visible. A hide that arrives before the first tick therefore cancels the pending open. The HideImmediately branch probably still needs a look to confirm it leaves no such state behind.

A test should check three things. First, a slide started from a menu item produces a background image without the menu. Second, a Hide issued before the first timer tick leaves the flyout invisible. Third, ShowImmediately still shows the flyout at full thickness straight away.